When a member range is added to a slicer range, it is hidden only if that slicer excludes the member. A member that the report's own set for the dimension excludes still shows up in the grid. Both exclusions should apply, so that hidden members stay hidden after layout changes.

Today AddMemberRange works out the level range, creates the MemberRange through report.CreateMemberRange, and sets Visible to whether slicerRange.Slicer.MembersToExclude does not contain the member. The report also keeps a set per dimension, and that set has its own slicer with exclusions. The new range ignores those exclusions. So if a member was excluded at the set level, any path that adds member ranges through here brings it back as visible. That probably covers refills after InsertSet, ReplaceSets, SwitchAxes or filters.

I'll look up the set with report.FindSetByDimensionality(dimensionRange.Dimensionality) and hide the member if either exclusion list holds it. The set can be null for a dimension the report has no set for, so a null set must fall back to the slicer-only check. I keep this in one place instead of patching each caller, and I also update the doc comment. A test should exclude a member on the set, add that member's range, and check that it is not visible. It should also cover a dimension that has no set.